IsPointsColine can call points collinear when they are not. For example, two ends at the same height with a peak between them should not count as a line. The early collinearity shortcut needs to compare the actual extreme points by X and by Y.

IsPointsColine sorts the list by X or Y and then calls Min() or Max() on the sorted sequence. Those calls ignore the sort key. They use Point3d's own default comparison, so the ordering does nothing. Depending on how Point3d compares, this either fails at runtime or returns points that are not the X and Y extremes. The shortcut then compares minx.X with maxx.X, and miny.Y with maxy.Y, within 0.001 and returns true early. It is working from the wrong points.

The fix is to take First() and Last() of each ordered sequence. Those are the real extremes under that key. I could write list.Min(a => a.X) instead, but that returns a double, and the code below needs the points themselves. Ties do not matter, because only the coordinates are compared. An empty list still throws, so callers probably need a look. A test should pin the peak case (0,0), (1,5), (2,0). There the X spread is 2 and the Y spread is 5, so the shortcut must not fire and the answer must be false.